When a level needs several things placed at dead ends, the spots it ends up with can bunch together, sit close to the start, or land on lifts and pits. I want them to go to dead ends the player can actually reach from the start, well away from it, and spread as far apart as possible, on every floor. If there aren't enough dead ends, any reachable free square is fine. Separately, torches in the old look should flicker instead of casting light. The aim is levels that make the player explore rather than find everything in one corner.

The only placement helper next to this spot builds a Node from rng.Next(size) on both axes for a given floor. A uniform random pick like that ignores distance from the start and dead ends, and it does nothing to stop several picks from landing near each other. I'll write a helper that takes a count, the shared used set, a distance array from the start and a minimum share. It walks every floor, x and y and reads distance through Level.DistanceAt. It skips any square whose distance is zero or below (the start itself, or unreachable), plus anything already used, any lift and any pit. Squares with OpenCount equal to 1 are dead ends; the rest go into an open fallback pool. After the scan I drop dead ends nearer than minShare times the farthest distance seen.

To choose the spots I use a greedy farthest-point pass. The first pick is random, so levels vary. Each later pick is the pool entry whose smallest gap to the squares already picked is largest. The gap is Manhattan distance plus 4 per floor apart, so squares on other floors count as distant without always winning. Ties go to the earliest index. Once the dead ends run out it switches to the open pool, and that pool is not filtered by minShare. If both pools are empty it stops early, so callers may get fewer than they asked for. Each pick is added to used so later placements avoid it. The callers still need a look, to decide on the share and to pass a distance array measured from the start.

Tests should check several things. Every pick must be reachable, distinct and not a lift or pit. Dead-end picks must meet the share. A maze with few dead ends should fall back to open squares or return fewer picks. The torch change passes flicker: true rather than cast: true for old torches; I still need to confirm that RetroLight.Add accepts that parameter.